If a background task is told to stop and then started again while its loop is still busy, for example a logout followed quickly by a login while the outbox is sending a message, the restart is lost. The task ends up not running, and later queued work (such as new outbox messages) is never processed. A quick stop-then-start should leave the task running normally.

Start only acts when m_bRunning is false. PleaseStop sets m_bPleaseStop, but m_bRunning stays true until BackgroundAsync finishes its current iteration, and at the end of that method it is cleared with no condition. So a Start that arrives in that window sees m_bRunning still true and does nothing. The old loop then exits and sets m_bRunning to false, leaving nothing running even though the caller asked for a restart. The outbox test shows this: a send is held open, the task is stopped and started, the send is released, and a fourth message must still be delivered.

I'll let Start also proceed when m_bPleaseStop is set. It clears the flag and re-seeds the parameter queue, but if the loop is still active it neither recreates the token source nor queues another BackgroundAsync. Otherwise two loops could run at once, and the live loop's token would be swapped under it. At the end of BackgroundAsync, under m_oLock, I clear m_bRunning only if a stop is still pending. If not, I requeue BackgroundAsync so the loop keeps going. The lock makes that check and Start's check happen in a strict order. One thing I still need to look at is whether the loop tests the token or m_bPleaseStop before it reaches the end.